Several test classes each carry their own private copy of the same little scene queries: whether an object of a given name is active, and what a named uGUI label currently shows. The copies differ only in name (Shown vs Text), and the hub tests also want quick access to the hub's MagicDataMgr. These queries should live in one shared place so every test reads the scene the same way.

Today the shared test helper class already has scene utilities such as the generic Find<T>. Each test class still defines its own static Shown or Text, and one also an Active, all doing GameObject.Find(name) and then reading the Text component's text. That duplication is why the names have drifted. I'll put Active, Text and a Hub property returning MagicDataMgr.instance on the shared class, next to Find<T>. I'll write UnityEngine.UI.Text out in full so the class doesn't need a using that might clash with other names. The callers then switch to World.Active and World.Text and drop their private copies.

Text stays a plain Find followed by GetComponent. If the object is missing or inactive, the test fails with a null reference, just as it does now, so behaviour doesn't change. Hub reads the singleton at call time, which means it reflects whatever scene is currently loaded. The existing assertions (the DailyBonusPanel timing, the CoinNumber text, RoundResult, UnfreezeTips) should pass unchanged. That tells me the move itself is correct.